When the rectangular-sheet option is checked and the width field is left empty, the sheet lookup crashes with an exception instead of finishing. An empty width should simply mean no rectangular sheets are added, while the standard sheet results still come through.

Right now, when checkSheetRect is checked, the code builds a MapSheetRect from the scale selected in radioScaleSelect and int.Parse(this.textDisX.Text). The mask on textDisX allows only digits, so non-numeric input is not the issue. The issue is an empty field, where int.Parse throws and the whole operation stops. The comment above the call already admits this.

I'll move the parse into the condition with int.TryParse and pass the parsed disX to the MapSheetRect constructor. With that, an empty or unparsable width skips the rectangular block and rectSheets is left as it was. I prefer this to a try/catch or a warning dialog because it is the smallest fix and keeps the earlier sheet collection untouched. The comment needs updating to say that empty text skips the rectangular sheets. Overflow from a very long digit string now also skips the block instead of throwing. A test should check that checked plus empty text gives no exception and no rectangular sheets, and that a valid number still gives the same sheets as before.